In the code that builds and matches the UAPO3 operating-mode names for the current output device, the variable holding the speaker-family name is called strTmp. The name tells a reader nothing. In practice this variable decides which mode names are built and which modes a UTS control write touches, so it is central to the logic. Please give it a name that states what it holds, consistently in each method that uses it. Behaviour must stay exactly the same: same strings, same matching, same error handling. The goal is code that is easier to review and maintain.

Three methods use a local named strTmp for the same purpose. The method near the top builds opmode strings such as "ApoOpMode:UAPO3-Baseline/{0}" and "ApoOpMode:UAPO3-Automatic/{0}". SetUTSControlForAllOpModes and SetUTSControlForSameSpeakerType each pass it to CheckName alongside the mode-type and a content or processing mode prefix. In every case strTmp holds the speaker family derived from iDeviceType, for example "UAPO3-Internal Stereo", "UAPO3-External Stereo" or "UAPO3-Docking Station". It is the family of the current speaker, not a scratch value, yet "Tmp" suggests a throwaway buffer.

The problem is readability only. Someone reading the CheckName conditions sees strTmp passed with "UAPO3-Entertainment" or "UAPO3-3D" and has to scroll up to learn that the argument is the speaker family. That family is what limits writes to the current device's modes. I'll rename the local to speakerUapoStr in all three methods. The name says it is the UAPO speaker-family string and keeps the "Str" suffix the nearby locals use, such as baselineStr and autoStr.

I considered pulling the repeated if/else chain on iDeviceType into a shared helper. Both UTS methods compute the value the same way, but the first method differs. It uses a switch, maps kHeadphones to HeadphoneString rather than the literal "UAPO3-Headphone", and leaves the value empty when no case matches instead of defaulting to internal stereo. Merging those would risk a change in behaviour, and some of those differences may be intentional. A rename changes no logic at all, so I'm keeping this to the rename. The divergence probably deserves a separate look, but not here.

For edge cases, the rename has to be complete inside each method. Every assignment, every String.Format argument and every CheckName argument must use the new name. A missed use would either fail to compile or, worse, bind to some other identifier with the old name. Each method declares its own local, so the three renames are independent. I should check that nothing named speakerUapoStr already exists as a field or elsewhere in those scopes, where the new local could shadow it or clash. The first method keeps its "" initializer. The other two stay uninitialized, because their if/else chains assign on every path and definite assignment still holds.

Nothing outside these methods refers to the local, so no other file or caller needs changing. Public signatures such as SetUTSControlForAllOpModes(string uts, long value) and SetUTSControlForSameSpeakerType(string uts, long value) stay as they are. The string literals stay byte-for-byte identical, including the "RALMEDEX Stereo Traditional" prefix and the misspelled coummunicationStr local, which I'm leaving alone to keep the scope tight. The comments inside the UTS loops still describe the behaviour correctly.

Tests should confirm there is no change in behaviour. For each DeviceType value, the built opmode strings should match what they were before. SetUTSControlForAllOpModes should still write only the Entertainment, Music, Game, Sports and Communications modes of the current speaker family, and return true when at least one control was set. SetUTSControlForSameSpeakerType should still touch only the 3D, Surround and Baseline modes of that family. A clean build is the main proof, since a missed reference to the old name would stop compilation.